The terminal's water meter read model no longer builds against the updated parameter library. The parameter type names it looks up for reverse volume and the device serial number have changed, and the bare name `Types` may now be ambiguous. Water meter reads should keep filling reverse volume and the manufacturer number from the same parameters as before, so field reads keep working after the library upgrade.

Right now the water meter read asks its finder for `Types.Water_ReckonQuantityReverse` and `Types.ManufacturerNumber`. In the new `AT.Models.Parameters.Types` these are `ReverseVolume` and `MeasurementDeviceNumber`; the heat meter read also moves to `MeasurementDeviceNumber` for its device number. `Read` now has to spell out `AT.Models.Devices.Types` in full, so the short name `Types` is probably ambiguous once both namespaces are imported. I could write out the full name at each lookup, but an alias inside the namespace block keeps the call sites short. It also matches what `ReadData` and `ReadParameter` do. While I'm in this file I'll drop the `Models.Base`, `Classes.Objects` and `BaseTerminal.Service` usings, which look unused, and then confirm that it still compiles.

Behaviour must not change. A decimal reverse volume goes through `GetValueM3`, and that check now lists `ReverseVolume` among the accepted types, so it still passes. Reverse volume stays null when the parameter is missing. The serial number becomes an empty string when the parameter is missing or is not a string. A test should cover three cases: a decimal `ReverseVolume` in litres converts to m3, a string `MeasurementDeviceNumber` fills `ManufacturerNumber`, and a missing parameter leaves those defaults unchanged.